When a product's texture fails to load, clicking that product again does nothing, so the user cannot retry without picking another product first. Separately, opening the face list restores a horizontal scroll position that is not its own, leaving the list shifted. Both should behave correctly.

In the texture-load path, success applies the loaded texture through TextureController.UserTexture.SetSelectTexture. On failure, nothing happens before LoadTexture is set to null, so SelectTextureName probably still holds the name recorded when the click started. If the click handler skips products whose name matches SelectTextureName, which still needs a check, a second click on the same product is ignored. I will clear SelectTextureName to an empty string on the failure branch so the next click loads again. The success branch stays as it is. I also want to check that nothing else reads that name as meaning "this texture is applied", since it now goes empty after a failure.

In the face-list reset, after the ScrollViewGrid is disabled and the velocity is zeroed, NFaceList.anchoredPosition takes its x from ProductList.anchoredPosition.x. That is clearly a copy-paste slip. NFaceList should keep its own x and only reset y to 0. A test should cover two cases. First, a failed load followed by a click on the same product starts a new load. Second, the face list's x stays the same when the list is reset, whatever the product list's scroll position is.